The setup helper that turns a mapped drive path into its UNC form has dead code and needless noise. It builds a DirectoryInfo and a ManagementClass that are never used, and it passes an empty char array to TrimEnd. This is part of a wider cleanup of compiler and analyzer warnings in the setup projects. The helper's output must stay exactly the same.

In both places where WNetGetConnection succeeds for the drive letter, the helper creates a DirectoryInfo for originalPath and never reads it. It then takes the root with Path.GetPathRoot and the suffix from Path.GetFullPath, and combines the trimmed connection name with that suffix. The share-lookup method also opens a ManagementClass for Win32_Share in a using statement. Nothing uses it, because the work goes through the ManagementObjectSearcher. These unused locals cause warnings. The ManagementClass also allocates a WMI object for nothing. So I remove both, and I don't go looking for a use for them. The TrimEnd call with Array.Empty<char>() trims whitespace, the same as calling TrimEnd() with no arguments. Changing it to the plain form keeps the behaviour the same.

The DirectoryInfo constructor can throw on malformed paths. Removing it could in theory change which paths reach Path.GetFullPath. GetFullPath does its own validation, though, so the outcome is probably the same, but that is worth a quick check. The same cleanup is going on in other services and in the Setup window code (redundant ToString calls, unused locals, discards for out parameters), so this file fits that pass. A test should check that a mapped drive such as Z:\Data\Cfg with Z: mapped to \\srv\share still gives \\srv\share\Data\Cfg. It should also check that an unmapped or local drive returns the original path unchanged.